Three small faults need fixing. When a class definition has an enumeration parameter whose default value is not a member of its enumeration, loading stops reading the rest of that class's children. A start value that names no member makes loading throw. Requesting an image with a zero or negative width or height can fail when a cached bitmap exists. Entry fields keep a stale compact key after their text changes to one without '-' or '/', or after the entry is reset, which can cause wrong matches. Bad data should be skipped quietly, and keys should always reflect the current text.

In the loop that reads a class's parameters, the enumeration branch reads a default value `val` and a start text `val_start`. If `val` is not a key of `enumerations[type]`, the code does `break`. That leaves the read loop, so one bad parameter silently drops every sibling that follows it. When `start` is set, it indexes `enumerations[type][val_start]` with no check, so an unknown start text throws from the dictionary indexer and aborts loading entirely.

I want each bad parameter to affect only itself. A `continue` in place of the `break` skips that parameter and goes on to the next child. For the start text, I think falling back to the no-start call of `cs._f17ab_` is better than skipping the whole parameter. The default value is valid, so the parameter is still usable, just without a start value. Checking `ContainsKey(val_start)` in the same condition as `start` lets the existing else branch cover both cases. I need to confirm that nothing between the skipped point and the end of the loop body has to run for every child, because `continue` jumps past it. That includes the `Add` into the per-class id map that follows.

In the image path, a cached bitmap is reused when it is at least as large as the request, and it is scaled with `new Bitmap(cached, w, h)`. If `w` or `h` is zero or negative, a cached bitmap passes the size test trivially, and the constructor probably throws on those dimensions. Adding `w > 0 && h > 0` to the condition sends such requests down the other branch. The comment says the cached bitmap is disposed whether or not it is used, so I still need to check that the non-matching path disposes it and handles non-positive sizes sensibly on its own.

The entry setters for key, symbol, type, first and second store the text and an upper-case copy. They set the compact copy only when the upper text contains '-' or '/'. Assigning text without those characters therefore leaves an old compact value in place. The reset method `_f6fd_` assigns "" through these setters, and its comment admits that the compact copies stay unchanged. A reused or reset entry can then match on a compact form of text it no longer holds. Each setter should assign the compact copy unconditionally: the stripped string when a separator is present, and null otherwise. That keeps the existing contract that callers handle null, and it is what a fresh entry already has. I will update the comments in the setter and in `_f6fd_` to match. Producing an empty string instead of null would change what lookups see, so I am keeping null.

I should search the callers that read the compact fields. I need to confirm none of them relied on the stale value surviving, for example by setting text in two steps.

Tests should cover several cases. A class whose first enumeration parameter has an unknown default still loads its later parameters. An unknown start text yields a parameter registered without a start value, and loading does not throw. An image request with zero width and an existing cache does not throw. Setting an entry's key to "A-B" and then to "AB" leaves the compact copy null, and the same holds after calling `_f6fd_`.